When a Reisekosten record is copied from another instance, its workflow link is lost. The copy keeps the other foreign keys, dates and flags, but the workflow reference stays unset. It should carry over like the rest, so copied records stay tied to the same workflow.

The copy routine in this Reisekosten class assigns properties one by one from `source`. That includes the foreign keys `FkReisekostenStammReisekostenrichtlinieLfdNr`, `FkLohnMonatsdatenVorerfassungLohnVorlaufLfdNr` and `FkDatevFibuVorlaufLfdNr`, plus `DatumVon`, `DatumBis` and `IsDatumspruefungAktiv`. `FkWorkflowLfdNr` is not among the assignments, so after the copy it keeps whatever value the target had before. The likely cause is that the property was added to the class later and nobody updated the copy method. The fix is to assign it next to the other foreign keys, matching how they are handled. A reflection-based copy would avoid this kind of gap, but it would be a much larger change than the problem calls for.

If `FkWorkflowLfdNr` is nullable, a null in the source now overwrites a value in the target. That matches how the other keys behave. Other copy or clone paths in the project probably deserve a look for the same omission. A test should fill in a source with a non-default workflow key, copy it, and assert that the target's `FkWorkflowLfdNr` equals the source's. It should also check the case where the source value is null.